The DBManager table enum carries a pile of duplicate alias names: the podcast widget's own names like PodCastInfoTable and PodCastGroupInfoTable, plus older spellings used by the music player. Each table should have one canonical name so readers stop guessing which alias means which table and callers don't drift apart. Callers have to keep building once the aliases are gone.

In InitializeChannelListData the podcast view model loads its four tables through the alias members PodCastGroupInfoTable, PodCastInfoTable, PodCastPostItemTable and PodCastMediaInfoTable. In the enum these are plain aliases of TablePodCastGroups, TablePodCastChannels, TablePodCastPosts and TablePodCastMedias. That is why each call already resolves to the same value it will after my edit. The aliases are going, so I point each GetTable call straight at the canonical Table* member. I'm not adding a lookup layer or keeping the aliases, because one name per table is the whole point.

Behaviour should not change at all. The Select calls, the SortOrder ordering and the loop stay as they are. The music player files move off their own old names onto TableMusic, TablePlayListItems and TablePlayListProperty in the same pass. Other callers may still use the old alias names, so I need to search the whole solution after deleting them. A successful build is the real check. Beyond that, a test that loads the podcast channel list and confirms groups and channels still come back in SortOrder order is enough.